Callers can already pick a register from the current period, but they cannot limit the choice to one register kind (RdRejestru). A screen that needs a register of one kind shows every register, so the user can choose a wrong one. Offer a picker restricted to a given kind that returns the chosen register or nothing.

The class already has a method that lists the current period's registers for selection, and that method lives before the new one. The data comes from FKRejestry.DajWszystko for the period taken from CntrlXOkresy.okresFirmy.okresO. There is no way to narrow that list to a single RdRejestru value. I add a separate method that loads the same table and drops rows whose RdRejestru differs from the requested kind. I walk the rows backwards so that removing one does not skip the next, then call AcceptChanges. The filtered table goes to FrmWyborZTabeli.

I filter in memory instead of adding a new query. DajWszystko already fills the table, and the number of registers in one period is probably small. On Cancel, or when nothing is selected, the method returns null. Otherwise it reloads the register with FKRejestry.DajObiekt using SyRejestru. RdRejestru is compared through ToString, so a DBNull value matches only when the requested kind is an empty string. Tests should check three things: only rows of the matching kind appear, Cancel returns null, and a confirmed choice returns the object for the selected symbol.